In the full version, choosing Story Mode with saved progress should ask whether to start a new game or continue. This path has no test. It should check that the prompt opens, that cancelling closes it, and that continuing resumes the saved stage.

The existing tests drive the game through the fixture helpers: GoToMenu, SetPaid, ChooseMenu and Press. They read private state on the top scene with GameFixture.Field. None of them covers the menu branch where the full version has saved progress, so a regression in the new-or-continue prompt would go unnoticed. The prompt is probably tracked by the menuStoryFg flag on the menu scene, so I assert on that flag directly rather than inferring the prompt from screen state.

I set Manager.Dat.stageNo to 4 before choosing menu entry 0. Any resumed stage is then clearly different from a fresh start. After that the test checks, in order, that the flag is set, that B clears it without leaving the menu, and that A, DDOWN and A ends in a GamePlay scene. Continue is presumably the second option. The test then pins Manager.stageNo to 4 and eventNo to 1. This catches two mistakes: starting a new game when continue was chosen, and resuming at the wrong event.